When the host saves a drawing and loads it again, entities that serialize themselves through McStream do not reliably come back with their values. Examples are the KM plates, piles, fences and bolted connections and the RF bars, grids and contours. A thickness, designation or width set before saving should be the same after loading. Writing a loaded object again should give exactly the bytes it was read from. Older data written the existing way must still load.

Today SerializeToBytes writes the entity's 16-byte class id and then whatever McSerializer produces through McSerializationInfo and OnMcSerialization. DeserializeNewFromBytes creates the entity from that class id and hands the rest, from offset 16, back to McSerializer. This ignores that many entities report SupportMcStreamSerialization and keep their real state in their write and read methods. Their values probably never reach the McSerializationInfo path, so they are lost. The engine-side read also needs a look: it currently returns a fixed failure code even though stream serialization is reported as supported. It has to read the extension its write produces, or nothing read back will work.

I will branch on SupportMcStreamSerialization. For those entities I write the class id, then a zero byte at index 16, then the bytes of the McStream from index 17. On load, when the data is longer than 16 bytes and byte 16 is zero, I copy out the tail, read the entity from McStream.FromByteArray, and return its DbEntity with an empty children list. Anything else falls through to the McSerializer path, so existing data keeps loading. That assumes McSerializer output never begins with a zero byte, which I still need to confirm. A write or read failure returns null, as the serializer path does. Tests should round-trip each KM and RF object, check that a changed value survives, and check that re-serializing the copy yields identical bytes.